The Excel export writes each generated .xls into the site's /upload/ folder and leaves it there, so exported files pile up in a web-served directory. Exports should still download under the same name, but nothing should stay behind in /upload/ afterwards.

Right now the export builds fileName from sign plus a timestamp and saves the workbook under Server.MapPath("/upload/"). It then maps the same path again and returns File(path, ...), which streams the file from disk. Nothing ever removes it, so every export leaves a permanent copy in a public upload directory. I also don't trust the timestamp to keep names apart: "hh" is the 12-hour clock, so two exports of the same sign a half-day apart can collide.

I'll save to the system temp directory under a GUID name, so concurrent requests can't overwrite each other. I'll read the bytes, delete the temp file, and return File(byte[], ...), keeping fileName as the download name. Returning the path instead would stream the file only after the action returns, so it couldn't be deleted here. Excelpath becomes unused and probably should be removed.

A test should check that the download name and content type are unchanged and that neither /upload/ nor the temp directory holds a leftover file. If SaveXls throws, the temp file may be left behind, which is worth a look.